Hovering over an attribute row in the character attribute panel should show a tooltip with the attribute's name and a short description. For example, the dodge row should show "闪避" and "躲开对手招式的机会。". Players need this to understand what each stat means. Today nothing covers this behaviour, and it should be verified.

The attribute-panel test in SkillTests opens the AttributePanel and checks the level label and the first attribute value. It never exercises hovering, so a broken tooltip on the attribute rows would go unnoticed. The bag panel has the same kind of hover tooltip, and I want both covered alike. I'll take the BGSprite under RightAttributeUIList/Attribute01 and fire the UIEventListener onHover callback with true. Calling the callback directly avoids needing real mouse input in the GameHost harness.

Then I'll assert on the shared BuffTipUI. Its BuffNameLabel and BuffMsgLabel are joined with "|" so a single assertion checks both name and description: "闪避|躲开对手招式的机会。". That pins the index-to-attribute mapping, the text content, and the labels the tooltip writes into.

This is the last step in the test, so I don't fire the hover-off. That path is left to the bag test, which does fire onHover with false after asserting. Like the bag test, this one reaches the hover sprite with GameObject.Find. It does not use GameHost.Find for that.